The test helper that accepts modal windows (message boxes, the print dialog) keeps running after the step it was meant for. Its timer is never stopped, so it can close or accept windows in later steps and tests, which makes results depend on test order. The watcher should be active only while the action that opens the modal runs, and then stop.

Right now AcceptModal creates a Timer with a 200 ms interval, hooks a Tick handler that reports the form it finds to the optional seen callback and then clicks its AcceptButton or closes it, starts the timer and returns. The caller then triggers the action itself, as the print path does with printButton and the login test does with Login(db.Name, "5555"). Nothing ever stops or disposes that timer, so it keeps ticking on the UI thread for the rest of the run and can act on windows that belong to later code.

I'll have AcceptModal take the opening action as its first parameter, start the timer, run the action while the modal loop pumps the ticks, and dispose the timer once the action returns. Both callers pass their action as a lambda. In the login test the result has to come out of the lambda, so I declare a local before the call. C# needs it definitely assigned, and I start it at principal, which is non-null, so Assert.Null only passes if Login really returned null. Assert.True(warned) still checks that the warning box appeared. Alongside this, TestDb.Dispose disposes any forms still open, so a test that leaves windows behind cannot affect the next one's lookups of open forms.